While dragging a connection's endpoint, Bezier handle or intermediate point in the diagram, the other points of the connection drift during the preview. When a drag step changes the connection's position, the next step places the remaining points wrongly, so the line wanders away from where the user left it. Points the user is not dragging should stay at the same place on the diagram for the whole drag, and the dragged point should follow the pointer. The preview is what users judge a reroute by, so it must be accurate.

Right now the constructor takes a snapshot of the connection's ConnectionPoints as offsets from Connection.Position at the time the drag starts, and stores it in InitialPoints. Manipulate then edits that same list in place on every step. It adds delta to a Bezier handle or first or last point, or sets an intermediate point to the manipulation position minus connection.Position. The whole list goes straight to UpdateDeferredGeometry, together with the first and last points read back as offsets from the current connection.Position.

The offsets only hold while the connection's position stays the same. Each preview probably moves the connection's position, since the bounds change as an endpoint or handle moves. The stored offsets still refer to the original origin. On the next step they are read against the new connection.Position, and every point the user is not touching moves by however far the origin moved. The endpoints do not drift, because firstPointDifference and lastPointDifference are recomputed from the current position each time. That is why the result looks like the middle of the line wandering while the ends behave.

My fix is to keep InitialPoints in diagram coordinates and convert to relative offsets only at the moment I call UpdateDeferredGeometry, subtracting the current connection.Position. That is the same origin the two endpoint differences use. I could instead try to re-base the stored offsets after every step by the change in position. But that means tracking the previous position and carries the risk of errors building up. Storing absolute points makes the list independent of where the connection currently sits. Adding delta still works, because a translation is the same in both coordinate systems. In the Intermediate case I now store ManipulationPoint.Position directly, without subtracting, since the conversion happens on the way out. All five UpdateDeferredGeometry calls need the same conversion. If I miss one, that manipulation type goes back to drifting.

Some behaviour stays as it is. PointIndex is still found by matching the position value and is still -1 for anything that is not an intermediate point, so Intermediate does nothing in that case. The in-place editing of the list across steps also stays. The Bezier cases still index points[0] and points[1] directly. InitialPoints is a visible property, so I still need to check whether anything else reads it, for example code that commits or undoes the drag, and expects relative coordinates. Any such reader would need the same conversion.

The mix of absolute storage and relative output is easy to undo by mistake later. So I am rewording the comments. The constructor comment will say that the snapshot is in diagram coordinates because previews move the connection position. The comment above the endpoint reads will say that everything is handed over relative to the position the last preview left.

A test should drag a connection through several Manipulate steps where the connection's position changes between steps. An example is moving the first point of a polyline with intermediate points far past its bounding box, or moving a Bezier endpoint. It should then check that the non-dragged points passed to UpdateDeferredGeometry, plus connection.Position, are the same diagram coordinates they started at. It should also check that the dragged intermediate point matches the manipulation point's position, and that the handle cases move only by the accumulated delta.